Several local variables in the updater code have cryptic or inconsistently styled names, such as tree_kill, iargs, itime, hpm, manu and tmp. Some string values are also passed through a redundant ToString() call. This makes the kill, run, manufacturer-detection and URL-override logic harder to read and review. The wanted outcome is a readability cleanup. Locals should have descriptive camelCase names, and needless conversions should go. Behaviour must stay exactly the same: same timeouts, same matching rules, same process handling.

The code works, but its names hide intent. In the Kill handling, tree_kill is the only snake_case local, so I rename it to killTree. In the Run handling, iargs and itime carry the arguments string and the wait timeout passed to SharedCommon.RunProcess. The timeout is 1800000 in manual mode and 3600000 otherwise, and it becomes -1 when WaitForExit is "false". Renaming these to arguments and timeout makes the comment above them read naturally. The same applies elsewhere: hpm and manu in the manufacturer check become isHPMachine and manufacturer, and tmp for the registry test URL override becomes testUrl.

The ToString() calls I drop are on values that are already strings. Application.ProductVersion is a string, and the fileNames[i].ToString() call can go as well. I should confirm that fileNames is a string collection there before removing the call. If it were an object array, Replace would not compile without the conversion. I keep each expression otherwise identical: the chained Replace on the config file name prefix and ".dll", and the empty-to-"0" fallback.

This must be a pure rename, so I touch no literals or conditions. The manufacturer check keeps IndexOf("hp ", 0, length) > 0 together with StartsWith("hp"), even though the mix looks odd, because changing it would change detection. Each rename has to cover every use in its scope, which the compiler will catch. No new tests are strictly needed. Existing tests on RunProcess timeouts, HP detection and version parsing should keep passing unchanged, and that is the real check that behaviour stays the same.